The practice-battle debug-panel test taps the player's plate only through its hover-out handler. It never checks that hovering the plate shows the user's status frame, or that leaving it hides the frame again. That behaviour can regress without any test failing. The test should cover both halves of the hover before it goes on to the draw and memory panels.

Today TheBattlesDebugPanelsDrawACardIntoTheHandAndAddMemory enters a practice battle as Shiro, waits, and taps PnlCenterUI.OnHoverOut_UserInfo on SprPlate_User. It then asserts that the "カード追加" GUI button is present and drives the draw and memory panels. The hover-over side of the plate is never exercised. So nothing pins down that the status frame appears on hover or goes away on hover-out.

I plan to tap OnHoverOver_UserInfo first and assert that GameObject.Find("userInfo3") is non-null. Then I tap OnHoverOut_UserInfo and assert that the same lookup returns null, with a "wait 1" after each tap so the UI can settle. Only after that do the existing debug-panel checks run, unchanged. I am assuming that "userInfo3" is the object the hover creates and destroys; I still need to confirm that name against the UI code. If hover-out only deactivates the frame rather than destroying it, Find still returns null for inactive objects, so the null assertion holds either way.

This stays inside the existing test rather than a new one, because the battle setup is costly and the plate tap is already on this test's path to the debug opener. I also need to update the comment above the test to mention the show-and-hide behaviour.